On the license view page, sorting the modules grid or the data grid and then moving to another page loses the sort, so page 2 onward shows rows in the default order. Paging should keep the sort the user last picked for that grid. A new sort should still return that grid to the first page, and the other grid should keep its page and sort.

Today gvModules_PageIndexChanging calls FillGrids with the new page index and an empty string for the modules sort. gvData_PageIndexChanging does the same for the data grid. The Sorting handlers pass e.SortExpression with page 0, but nothing records that expression. The next page change therefore rebinds without it. The other grid's argument reads gvModules.SortExpression or gvData.SortExpression. I leave those arguments alone, though whether that property ever holds the user's choice still needs a look. The paged grid's value can't come from there anyway, because the handler explicitly passes "".

I'll store the last sort per grid in ViewState, under separate keys for modules and data, and write it in each Sorting handler. The PageIndexChanging handlers read it back, falling back to "" when no sort has been chosen yet. ViewState fits because the value only has to survive postbacks of this page. The other grid-bearing pages follow the same pattern, with one key per grid where a page has several grids, except ManageActivations, whose two grids share one key. A test should check that the order holds across a page change after sorting, that paging before any sort stays unsorted, and that a fresh sort resets that grid to page 0.